The play-driven tests keep repeating the same hand-written loop: run some input commands over and over until a game condition holds or a cap is hit. The same attack and "row ahead and attack" input strings are also pasted into several test classes, and RunTests keeps its own frame-waiting helper. The tests should state what they wait for in one line, share the input sequences, and all cap and check the loop the same way.

Right now each test writes its own loop of the form "for i below N while not condition, play.Do(commands)". RunTests has a private Until that waits one frame at a time up to a limit. The whack string and the longer fight string are duplicated as literals or as local constants in RunTests, PauseTests, SharkWavesTests and PickupTests. I'll put the loop on Play itself as Repeat(commands, times, condition). It checks the condition before each run, so it never runs the commands once the condition already holds. It runs them at most times times and then returns condition() again, which lets callers assert on the result. Until then just becomes Repeat with "wait 1". I'll also make Whack and Fight public constants beside Menu, Start and Run.

Callers have to flip their loop guards into positive conditions, and the bounds must match the old loops exactly. For example, "GetDays() < 1" becomes "GetDays() >= 1" and "totalKills < 25" becomes "totalKills >= 25". The PickupTests loop that tracks the lowest health keeps its own loop because it samples every pass. Behaviour should stay the same, so the existing tests are the check.